The XML doc comments in the plot GUI code use a tag spelled `<dravanor cref="..."/>` where the standard `<see cref="..."/>` belongs. This happens throughout the filter control view model and in several neighbouring classes. The compiler and documentation tools do not recognise this tag. As a result, the references are not resolved or checked, IntelliSense shows no links, and broken names go unnoticed. All of these cross-references should become proper, checkable links to the types and members they name. Code behaviour must not change.

Each doc comment in `FilterControlViewModel` that points at another symbol wraps it in `<dravanor cref="..."/>`. Examples are the summaries for the `_selectedSeries` and `cutOffFrequency` fields, `CmdFilterAll`, `AvailableSeries`, `IsSelectedValid`, `IsFilterable`, `IsRemoveable`, the constructor, `Filter`, `OnFilter`, `OnFilterAll`, `OnDeleteSelected`, `OnDeleteAllFiltered` and `Dispose`. The `param` description of `SeriesEventHandler_SeriesChanged` does the same. The same tag also turns up in `PlotControlViewModel`, in `Pie`, and in `LineSeriesSettingsExtensions`, so this is a project-wide spelling. It is not a slip in one file.

The cause is simple. The C# documentation compiler only treats `cref` as a resolvable reference inside the standard tags, such as `see` and `seealso`. Inside an unknown element the attribute is probably just kept as plain XML. That means no link is rendered, there is no IntelliSense hover target, and there is no warning when the named symbol does not exist. One fix would be to teach the documentation tooling about a custom `dravanor` tag. That would keep a nonstandard tag that every reader and tool has to learn. The plainer fix is to rename the element to `see` and keep every `cref` value exactly as written, so the comments become standard.

The change is purely in comments, and I will leave the prose alone. Typos such as "contiaining", "a give", "if it acrive" and "titel" stay as they are. Fixing them belongs in a separate tidy-up, and leaving them keeps this change narrowly a tag rename that is easy to review. No member signatures, attributes or logic change. For example, the `MemberNotNullWhen` attributes on `IsSelectedValid` and the rest stay untouched.

One edge case is references that may not resolve once the compiler checks them. `Series` appears as a `cref` in the filter view model, and it is unclear whether it binds to `OxyPlot.Series.Series` through a using directive. `SetData`, `Clear` and `Series` in `Pie` should resolve within the class, though `Series` there is a private field. `PlotGUISettings.ScatterSeries` and `PlotGUISettings.Marker` need to exist as written. If any of these fail to bind, the build will likely emit a CS1574-style warning. I should look at those rather than paper over them. `PlotControl` and `PlotView` in `PlotControlViewModel` probably refer to XAML or OxyPlot types and also still need a look.

Other files need the same treatment. I should search the whole solution for the `dravanor cref` string and convert every instance in one pass, so no stale form is left behind. A multi-line summary, like the two-line one in `PlotControlViewModel`, needs each occurrence handled. It is also worth checking whether documentation file generation is enabled for these projects. If it is not, the benefit is mainly IntelliSense in the editor.

No unit test applies to comment text. The useful check is a build with XML documentation output turned on. It should produce no new unresolved-`cref` warnings for these files. A search for the old tag across the repository should also return nothing. If warnings-as-errors is on for doc comments, the build itself pins this down from now on.